Playing an animated GIF as a project item does not behave correctly. The player's time label can show a running time shorter than the sum of all frame delays, and playback may not step through the frames in order. This is at least the case under Mono, where the GIF delay data is reported differently than under .NET. A GIF item should show its full running time and display each of its frames in turn during playback, under both runtimes, so that animated pictures in a show look as the author intended.

Today TDGifPlayer reads the frame-delay property (0x5100) once and sums one 32-bit value per frame, stopping when the byte array runs out. Under .NET that array holds every frame's delay. Under Mono it holds only the active frame's delay. So the loop adds just the first frame and stops, and the duration comes out as one frame's delay. The drawing path also never selects the frame it means to draw. It probably renders whatever frame the Image currently has active, so the picture may not advance even while the clock does.

I want one way to read delays that works on both runtimes. I make each frame active in turn with SelectActiveFrame on FrameDimension.Time, then read the property. If the array is long enough to hold frame I, I take its value at I * 4. Otherwise I take the value at offset 0, which is the active frame's own delay under Mono. Afterwards I go back to frame 0. Before each draw I select FrameIndex. I only call SelectActiveFrame when there is more than one frame, so a still GIF is left alone. Its missing delay property still lands in the existing catch and gives no running time.

The test should use a small three-frame GIF: red, green, then blue, 200 ms each. It should open the player through MouseUpProjectPlay, and check that the time label reads "00:00.0 / 00:00.6". While playing, it should call UpdateTime for about 550 ms, sampling the centre pixel each time. It should then assert that the colours seen, with consecutive repeats collapsed, are exactly red, green, blue. That shows each frame is drawn in order.